Screens need a way to report how large their viewport is, so the device model matching that size can be named (for example one phone of a device family). Today callers must check the viewbox themselves and fall back to the view's own width and height.

Right now a view exposes its Width and Height and holds an optional _viewbox, but nothing combines them. On the platform side, device descriptions are looked up by an orientation-agnostic dimension to find the model name for a given viewport, with the device's Name as the fallback. That lookup needs a single Dimensions value. So I am adding a read-only ViewportSize to the view. It returns the viewbox's ActualSize when a viewbox exists, and otherwise a Dimensions built from Width and Height.

I am making it a computed getter rather than a persisted data property. It derives from existing state, and it should not be serialized or need its own change notification. There is an edge case. If Width or Height is NaN or unset, the fallback passes those values straight through, so the description lookup would simply miss and return the device name. A test should pin down both branches: with a viewbox, and with no viewbox.